In HintPointController, the local that holds the level controller's zoneID is called `currentLevel`. It holds a zone ID, not a level, and readers could mistake it for a level index. Rename it so it says what it holds. The hint markers must behave exactly as they do now.

Start and Update each read levelControl.zoneID into a local named currentLevel. They enable the renderer when that value is at least showOnID. Update also destroys the object once it is strictly greater than destoryOnIdCleared. The value is a zone ID, so the name hides which counter is being compared. That matters when someone checks the showOnID and destoryOnIdCleared thresholds. I'll rename the local to currentZoneID in both methods. The related files get the same kind of naming and tidy-up work, so this fits with them.

I considered dropping the local and reading levelControl.zoneID inline. Keeping one named read per method makes it clearer that both comparisons in Update use the same value. I won't touch the misspelled destoryOnIdCleared field, because renaming a serialized field would probably lose values set in the inspector. The comparisons stay as they are: >= for showing and strictly > for destroying, which the existing comment relies on. Nothing outside this class sees the local. A test only needs to confirm that visibility and destruction at the boundary values are unchanged.